Run achievements have to be able to count mini-boss kills. Today the mini-boss prefab carries only a "MiniBoss" tag, so a kill achievement that matches on the run achievements' own tag never sees it. The mini-boss should also carry that tag, and its existing "MiniBoss" tag has to stay so nothing that depends on it breaks.

The host registers the mini-boss prefab and then adds a single "MiniBoss" entry to its MagicCustomController's controllerTags. In the same work, DamageReceiver now sends an EnemyKilledGameRunEvent for every non-player kill, and that event carries the victim's controllerType and controllerTags. So an achievement that fires on killing this enemy most likely filters on a tag, and the tag it uses is RunAchievements.Thanager. I keep "MiniBoss" for anything that already reads it and add the achievement tag next to it with AddRange. The other way would be to rename the tag to the achievement's value, but that could quietly break existing lookups.

Edge cases: controllerTags is a list, so if this registration runs twice the entries repeat. That is probably harmless for matching, but I should check that registration runs only once. A test should load the MiniBoss prefab and check that both tags are there. It should also kill one and check that the sent event's tags include RunAchievements.Thanager.